The affix-index tags that mark special obstacles (pads, gates, temporary Chaos spawns, random Workshop spawns) are raw negative numbers repeated across the Chaos and Workshop code. One mistyped value silently breaks respawn suppression or kill crediting, so every check should use one shared, named definition per tag.

Right now this file compares affixIndex against bare literals. The Respawn prefix skips the game's respawn when the value is -90903. The placement path tags a pad with -90900 and a gate with -90901. The Explosive Pea kill passes -1 as the killer when the obstacle carries -918099, so that kill credits no player. The Workshop side repeats the same literals in its own Respawn patch, in its attacker lookup, in IsTemporary, and in its gate scan, along with -424202 and -424210 from the tank code. Nothing ties these copies together, so any drift between them goes unnoticed.

I'll reference ChaosPlaced.PadTag, GateTag and TemporaryTag for the Chaos tags, and WorkshopObject.Temporary for the Workshop one. I'm not adding a second local copy, because a second copy is exactly the problem. These names have to be declared with the same values, and every place that spawns or checks a tag has to switch to them at the same time. A test should pin down that each named constant keeps its old numeric value, so saved or networked affixes still match.